Every handler for the browse-person and browse-institution dialog results has to cast e.Parameters to an object array before it can read the first element. The dialog-result parameters should be typed as an array, so callers index them directly and the repeated casts go away.

Right now both handlers in this contract form cast e.Parameters to object[] and then cast element 0 to an ArrayList. They check the result for null and then check its count. The same double cast appears in many other listers, controls and view models. That suggests the event argument still exposes Parameters as a plain object, even though every reply already arrives as an object array. I'd rather give Parameters an array type at its source than keep the cast, or wrap it in a helper, at each call site. Once the type is right, the outer cast is redundant and can be dropped everywhere, including here.

Behaviour on OK should stay the same. Element 0 is still cast to ArrayList, and a wrong shape still throws. The null and count checks stay as they are. I still need to look at who else reads or assigns Parameters, such as the _browsePersonDL.Parameters assignment, so their types match. A test should pin down that an OK reply with an ArrayList at index 0 still fills the list.